MissionScenes exposes its layer numbers and its per-level win, lose and time-of-day lookups as public, though they are only helpers for building a level. Other code could start depending on them. Narrow the class's public surface and document how levels map to day, dusk and night.

Today WaterLayer, ShipLayer, PirateLayer and TargetLayer are public constants, and WinOf, LoseOf and DayOf are public static methods, while Row next to them is already private. They are all internal lookups: Row maps level 1 to row 0 and levels 2 onward to rows 1..9 in turn, and WinOf and LoseOf index the Wins and Loses tables with it. I am making all of these private and leaving their bodies alone. Nothing outside this file needs to change, but I still need to confirm that no other code refers to these names, because a private member would stop that code from compiling.

DayOf is easy to misread, so I am adding a comment. It returns (level - 1) / 7 cast to DayMode, which gives 0 for levels 1–7, 1 for 8–14 and 2 for 15–20. This probably assumes DayMode lists day, dusk and night in that order, and I need to check that. Any test has to go through the public level-building path. It should pin the boundaries at levels 7/8 and 14/15, and the Row wrap, where level 10 and level 11 land on rows 9 and 1.